The stored best race time for a leaderboard is replaced and posted whenever a race is slower than it, so the record only ever gets worse. Only a faster time should be posted and kept. The tests need a way to finish a quick race at a chosen time to check this.

In scriptSceneControl, the end-of-race code writes and posts the time when no "Score" key exists for the leaderboard yet. After that, it takes the else branch only when the stored value is less than raceTime, so it keeps the slower time. Race time is lower-is-better, so the comparison has to flip to greater-than. Equal times should still be neither posted nor stored.

To test this, the Game harness's QuickRaceWon always ticks 5 before crossing the finish line, so every race takes the same time. I'm giving it an optional seconds parameter that defaults to 5, so existing callers behave the same. A test then runs 6, 7, then 5 seconds. It should check that the second race leaves the stored best unchanged and that the third lowers it. It should also count the leaderboard post messages in the log, expecting the first post plus one improvement, and check that the posted score matches the stored best.